The drag-and-drop code in the Instagram pull controller is hard to follow because of its names. Arrays from splitting object names are called arr, arr_ and arr__, even though some hold slot-mask name parts and one holds the product group's name parts. The drop handler's parameter is called from, though it is the drop target. The swap uses tempSprite, and a texture local has a leading underscore. I want descriptive names, matching the cleanup in the other pull controllers, so the shifting and regrouping logic can be maintained safely. Behaviour must not change.

This controller handles drops on the top strip, drags between groups ("thumbnail below"), swaps, and cloning a new product group. Most of that logic works by splitting GameObject names on '_' and reading parts by position. A slot mask name is split and part 2 is read as the 1-based slot number. A product group name like "Produk_<n>_<last>" is split, and its last part is used as the group's last filled slot. Right now every one of these splits is called arr, or arr_ and arr__ when they share a scope. So nothing in the name tells me which kind of name I am looking at.

The worst case is the branch that moves a photo between groups. There, arr holds the source group's name parts. Those parts are used to rebuild the group name without its last segment. Much later, the same arr is read again as arr[arr.Length-1] to find the group's old last slot and clear it. Between those two reads, arr_ and arr__ each split the slot mask name. So I will call the group split sourceNameParts. The slot split that gives the slot number becomes slotNameParts, with the int from it called slotNumber. The one that drives the shift loop becomes maskNameParts. The other two handlers only split the slot mask name, and there slotNameParts is right.

OnThumbnailDrop takes a parameter named from. But the code goes up two parents from it and looks up "Thumbnail_Mask_" + index under that, which means it is the object that received the drop, not where the drag started. I will rename it dropTarget. Unity event bindings probably match on method name and parameter type, not parameter name, but I still need to check any code that calls it with a named argument. In both swap blocks, tempSprite becomes targetSprite, since it is the sprite that was in objectThumbnail before the swap. In the texture loading loop, _thumbTexture becomes thumbTexture, the same name the Twitter controller uses.

Beyond renames, there is one small simplification. Both places that clone produkBody build new Vector3(x, y, z) from the body's own position and pass that to Instantiate. Vector3 is a value type, so passing produkBody.transform.position directly gives the same value. I am not touching the duplicated transform chains or the repeated int.Parse(splitString[1]) math. Changing those could alter behaviour, and this work is meant to only change names.

The edge cases are about scope. I have to rename every use in each block, including the final read of sourceNameParts after the shift loop. Otherwise the code will not compile, or a name will end up pointing at the wrong split. Using slotNameParts in three separate blocks is fine because each is in its own scope. In the cross-group block, the names have to stay distinct so none of them shadow another. The print messages still print the same values.

For tests, I want the same results as before in every flow. Dropping onto the top strip fills the right "Thumbnail_Mask_" slot, and the later top slots shift one to the left. Moving a photo between groups renames the source group correctly, shifts its slots, and clears its old last slot. Dropping into the last group's first slot clones a new group at the same position. Swapping two slots trades their sprites, and alreadyDroppedThumbnail keeps the right entries.